LinkedIn group posts cannot be fully managed or filtered. Deleting a staged post from a group's post list does nothing: it stays in the list and on the server. The three "show posts by role" calls (started, participated in, following) also return the wrong results. Users need deletion to work and each role view to list only its own posts.

At present the post collection's DeleteItem just returns null. Calling Delete then Post on a staged post leaves it in group.Posts, and GetGroupPosts still returns it. InsertItem also throws away the id that CreateGroupPost hands back, so a post inserted through the collection has no id to delete by. I'll keep that returned id on the item. DeleteItem will then send a delete to ApiBase + "/posts/" + id, remove the item from the list if it is there, and mark it DeletedInServer. The Show methods (ShowPostsAUserStartedForAGroup, ShowPostAUserParticipatedIn, ShowPostAUserFollowing) build the membership path without "/posts", so the role filter never reaches a posts listing. I'll add the "/posts" segment and reword the comment to say the role goes out lower-cased as role=.

The test extends the existing group post test. After Delete and Post, the staged post must be gone from group.Posts and the server must list only "Hello". A new test has one member create two posts, comment on one and follow the other. It expects both posts, newest first, from the started call, only "Discussed" from the participated call, and only "Followed" from the following call. The fake server probably needs matching role handling, and that still needs a look.